In the beneficiary-change annex of a life policy, saving with only the new beneficiary chosen leaves the beneficiary row without the policy's insured. The user should not have to pick the insured again: the new beneficiary must stay linked to the policy's existing insured.

In the Intervinientes control's load, the code fills the business-nature combo and then, for FI branches or branch 33, loads the party codes. Nothing sets _numIdAsegurado when a policy is opened again. It is probably only assigned when the user picks an insured through the insured selector. So in a beneficiary-change annex where only the beneficiary is chosen, the saved beneficiary row has no insured to point at. The fix is to seed _numIdAsegurado from the policy's ItemVidaAsegurado data at load. I first use the current annex's DatosDePoliza. If that table has no rows, as in a brand-new annex, I fall back to DatosAcumuladosDePoliza, which holds the policy so far. I take the first row's idAsegurado, and only if some row exists.

A later explicit pick still overwrites the value. Seeding it avoids making the user pick the insured again just to carry it over. I need to confirm that both datasets always contain the ItemVidaAsegurado table, even for non-life branches, or the lookup could fail. A test should issue a branch-6 policy with insured 1712345678. It should then open the beneficiary-change annex, choose only beneficiary 1790012345001, save, and check that the annex 1 beneficiary row stores both ids. The test teardown should also delete that policy.